Backfilling an older price for a security, for example a close from a few days ago, currently replaces its current price and price date with that stale value. An older quote should only be recorded in the price history, leaving the current price and date alone. Otherwise portfolio valuations end up showing outdated prices.

Right now Security.UpdatePrice accepts any date and always overwrites LastPrice and LastPriceDate. The comment even says earlier dates overwrite them and leave the previous close untouched. So if I record today's 120 and then backfill a 90 from three days ago, LastPrice drops to 90 and LastPriceDate moves back. That is the bug. I'll guard the assignment so it runs only when there is no LastPriceDate yet or the new date is on or after the current one. I compare on .Date so a different time of day on the same day still counts as a current update. The history entry is still created either way, and the version still increments. I'll rewrite the comment so it matches the new behaviour.

The test should record a price for today, then one three days earlier. It should assert that LastPrice stays 120 and LastPriceDate stays today, and that PriceHistoryEntries holds both entries, so the count is 2. It should then record another price for today and check that LastPrice becomes 125, since a same-day update must still replace the current price.